When a new configuration is loaded in the clash palettes, the clash results do not refresh, so users keep seeing results from the previous configuration. Loading a configuration should always bring up the current clashes, including the first time the palettes are opened.

Right now, the first time the palette sets are built, `modelCollection` starts as an empty `ModelCollection`. The `OnModelLoaded` handler is hooked up, and then the clash palette and configuration editor are added. From the comment I'm about to add, `LoadConfiguration` makes a placeholder model active before it makes the drawing active, and that switch is probably what makes the clashes reload. With an empty collection, that first step has nothing to act on, so the refresh probably never fires on a freshly created collection.

The smallest fix is to seed the collection at creation with a `ClashTestCollection` whose `ActiveModelName` is `StringConstants.PlaceHolderClashModel`. Reworking `LoadConfiguration` itself would touch more code. I still need to check that nothing else counts or lists models in a way that would show the placeholder to users. A test should load a configuration right after the palettes are first created and assert that the clashes are recomputed.